Every call the Jibit validation provider makes to the outside service leaves a connection open behind it. That covers requesting or refreshing a token, validating a mobile number, card or IBAN, and converting a card to an IBAN. Each call creates an HttpClient that is never disposed and gets a response that is never disposed. On a busy server these idle sockets pile up and can exhaust connections. After a validation call such as adding a bank account, the number of established connections to the validation service should be no higher than it was before the call.

Right now the token request method builds a fresh HttpClient with BaseAddress set from _jibitConfigurations.BaseUrl and posts the token or refresh body with PostAsync. It then calls EnsureSuccessStatusCode, but it never disposes the client or the HttpResponseMessage. The second helper, probably GetResponseAsync, does the same: it creates its own client with the authorization header and never disposes it. Each public method then takes a response message from GetResponseAsync and lets it fall out of scope without disposing it. That covers ValidateMobileNumberByNationalIdAsync, ValidateCardByNationalIdAndBirthDateAsync, ValidateIbanByNationalIdAndBirthDateAsync and CardToIbanAsync. The result is that sockets stay established until finalization gets to them, which is the leak.

The smallest fix is to put a using declaration on each client and each response. That ties their lifetime to the method scope. Because each method awaits the read of the body before it returns, the response is still alive while it is read. I need to check that no method returns the HttpResponseMessage itself, or a stream that depends on it, to a caller past the point where it is disposed. GetResponseAsync does return a response, so it must not dispose that response itself. Disposing stays with the callers. The client inside GetResponseAsync can be disposed, since the buffered response that PostAsync or GetAsync gives back does not need the client afterwards. I should confirm the call uses the default buffered completion option.

A shared client from IHttpClientFactory would be the more idiomatic cure. Disposing a client per call still leaves sockets in TIME_WAIT and does not reuse connections. However, that would mean changing the constructor and the DI registration, and a client with a per-call base address and token header does not map cleanly onto one shared instance. I'm keeping this change local to the file and leaving that refactor for later.

The Wallet controller test pins this down. It counts the established TCP connections whose remote port matches the factory's StandInUrl. It takes that count before posting a new bank account, which triggers the card-to-IBAN lookup, and asserts afterwards that the count lies between 0 and the earlier value. Without disposal, the post would leave at least one extra established connection and the range check would fail.